When a location update fails partway through, the LOC table is left emptied or only partly filled. A failed update should leave LOC exactly as it was. Separately, a boundary character in the very last byte of the location file is currently ignored.

Update calls da.InsertLocations, which opens its own SqlConnection, runs DELETE FROM LOC, and then inserts each row with no transaction. If any insert throws, the catch reports a database problem, but the delete and the earlier inserts are already in place. A transaction begun through Open and BeginADOTransaction cannot help yet, because it lives on a different connection. I will keep that existing pair rather than add a second transaction mechanism inside InsertLocations. Update will open the connection, begin the transaction, insert, and commit, with Close in a finally block. Closing before the commit rolls the work back. InsertLocations has to use _internalConnection whenever _internalADOTransaction is set, and keep its own connection otherwise. Open now sits inside the try, so its failures get the same message. Close probably needs checking so that it copes with a connection that never opened.

In the parser, frame is read before the loop. The loop tests EndOfStream, which becomes true once the last character has been consumed, so that character is never processed. Looping while frame is not -1 fixes that, but a final token with no trailing boundary is still dropped. The test should pre-seed LOC with a STALE row and use a LOCATION column too short for RICHMOND (NSW). It should then assert that the error message appears and that LOC still holds only STALE.